There is no end-to-end coverage showing that a query operator whose SQL fails hands its incoming batch to whatever is connected on its command-invalid output. Without that, a regression could silently drop the rows that triggered the error. The goal is a host-level test proving such rows reach the error-handling branch intact.

The host tests already run pipelines against the cluster, for example inserting query results into a MySQL table. None of them exercises the error path of SqlQueryOperator, where a query that cannot execute should emit the batch it received on the selector named SqlQueryOperator.Selectors.CommandInvalid rather than failing silently. I want a test that builds three operators on one SQLite database. The first is an entry query reading Code and Label from src. It pipes on selector 0 into a second query against a table that does not exist. That second query's CommandInvalid output pipes into an insert into a freshly named table.

Because the pipeline runs asynchronously, I poll with UntilAsync until the target table holds two rows and then assert they are exactly "1|a" and "2|b". That pins down two things: the rows are the unmodified input batch, not an empty or partial one, and routing uses the CommandInvalid selector, not the normal output. This needs only a new test method. I reuse the existing helpers CreateSqliteAsync, NewTableName, Query, InsertInto and TestQueryAsync.